The hud's bullet icons decide their own visibility: spent bullets, and slots past the gun's capacity, are hidden. This fights with the hud showing and hiding itself as a whole. Spent and unused slots should look empty, while the hud alone controls whether anything is shown.

Today the refresh loop in BulletContainer sets `bullets[i].enabled = i < mBulletCount`. So the renderer's enabled flag carries two meanings: "this bullet is spent" and "the hud is visible". Whatever shows or hides the hud probably toggles the same renderers. When it does, it can switch spent bullets back on, or the bullet refresh can switch icons on while the hud should be hidden. Whichever writes last wins. The clean fix is to stop using `enabled` for bullet state and leave it to the hud. Instead I set each bullet material's alpha to 1 for `i < mBulletCount` and to 0 otherwise. Only the alpha changes; the colour's other channels keep their value.

Reading `bullets[i].material` gives each renderer its own material instance. That is what I want, because `sharedMaterial` would fade every bullet together. The existing null check on each entry stays. I still need to check that the bullet shader honours alpha, or clear icons will still be drawn. A test should hide and show the hud with some bullets spent and confirm those stay clear. It should also confirm that icons below the count are opaque and that the enabled flag follows only the hud.